Device configuration trees are cached per assembly only, yet they contain strings localized for the current culture. When a second culture asks for the tree, it gets back the cached tree in the first culture's language. Each culture should get its own correctly localized tree.

Right now getDevice builds its cache key from AsmName and the literal "configuration" and hands it to _cache.Get with load. The comment there already says the cache decides on reuse. Once one culture loads the tree, every later caller gets that same instance back, with its localized strings, whatever culture it runs under. The fix is to put the culture into the key. The localizer is held as _localizer. I cast it to ResourceStringLocalizer and read Culture.Name. If it is some other localizer, I fall back to an empty segment, so the key falls back to being per-assembly only. I keep the existing cache and loader rather than keying by CultureInfo.CurrentUICulture. The tree is localized through _localizer, so its culture is the one that matters. The class summary's key description needs updating to match.

That needs the boilerplate localization namespace imported. A test should load the device under two cultures. It should check that they produce distinct entries with distinct strings, and that repeated calls in one culture still share an entry.